Long text with characters outside the basic plane, such as emoji, goes wrong when it is URL-encoded, because it is handled in fixed-size pieces that can split a surrogate pair. Decoding long escaped text can also break a multi-byte UTF-8 character across pieces. Encoding and decoding should round-trip any text exactly, whatever its length or characters. Separately, WriteFile leaves the old tail of an existing file in place when the new content is shorter. A written file should hold exactly what was written.

URLEncodeString escapes long values in pieces of chunkSize characters. It takes val.Length / chunkSize full pieces and then a remainder, and passes each piece to Uri.EscapeDataString separately. A cut that lands right after a high surrogate leaves a lone half in each piece, and escaping a lone surrogate either fails or does not give the result of escaping the whole string. I will replace the counted loop with an index that moves forward. When a piece would end on a high surrogate and more text follows, I shorten that piece by one, so the pair goes into the next piece. This also drops the empty final piece that an exact multiple used to produce. That piece was harmless, but it was odd.

The decoder already trims each piece back to the last '%' so that a single escape is never split. A UTF-8 character, however, is up to four escapes in a row, and cutting between them corrupts it. Continuation bytes start with a hex digit from 8 to B. So while the escape at lastPercentIndex is a continuation byte and another '%' sits three characters before it, I move the cut back by three, at most three times. That keeps a lead byte together with all of its continuation bytes. I prefer this to decoding whole bytes myself, because it keeps the existing piece-based approach.

WriteFile opens the file with FileMode.OpenOrCreate, which does not truncate it. I will use FileMode.Create so that nothing from the old file remains. A test should build text longer than one 2000-character piece from 3-byte and 4-byte characters. It should check that encoding matches Uri.EscapeDataString on the whole string and that decoding returns the original text.